The desktop test suite builds its own dependency-injection setup. One test fixture registers about twenty service bindings by hand in a private Ninject kernel, and another test constructs DocumentSigner directly with a long list of `new` dependencies. Neither one matches the application's real composition root. When a service gains a dependency or a binding changes in the UI project, the tests can drift silently and end up exercising a wiring the application never uses. The tests should resolve services through the same kernel the desktop application uses, so they stay faithful to production.

Right now the test fixture lazily creates a `StandardKernel`. It binds each interface to its concrete type in singleton scope: IDocumentSigner, IDocumentValidator, IImageResizer, IPdfArchiveConverter, the field extractor and remover, the timestamper, the font classes, the certificate finder, the key handler factory, the metadata extractor, and the dimensions reader. A second test skips the container altogether and calls the DocumentSigner constructor with twelve hand-made instances. Both copies duplicate knowledge that belongs to the application. Every new dependency or change of lifetime has to be repeated in two more places, or the tests break or quietly diverge.

I'll point the lazy `Kernel` at `SOLLATRA.Desktop.UI.BindingModule.CurrentKernel`. The signing test will resolve IDocumentSigner from that same kernel through `Ninject.ResolutionExtensions.Get`. I am keeping the Lazy wrapper so the fixture's call sites stay the same. I could instead load the module into a fresh test kernel. Sharing the current kernel is simpler, though, and it guarantees the tests see exactly what the app sees. Some things I still need to check. CurrentKernel must be usable without the WPF shell running, so its initialisation probably must not depend on UI startup. It must also bind every interface the removed list covered, including IDocumentPageCounter, IFieldExtractor, IEmptySignatureFieldInserter and IDocumentDimensionsReader. Lifetimes may differ from the old forced singleton scope. That matters if any test relies on shared state between resolutions.

The test project needs a reference to the UI assembly, if it lacks one. The now-unused `using` directives for concrete types may be removable. The tests themselves should pin down that every interface the fixture resolves comes back from the shared kernel without an activation error. The signing test should still find exactly one signature that verifies and covers the whole document, now with the production wiring.